When the file browser opens a drive with no medium in it, or a folder the user has no access to, the file list fails with an unhandled exception. Instead, the list should show only the ".." entry and tell the user why the folder could not be read, so they can navigate back and keep working.

The list-building code calls Directory.GetDirectories(path) and then Directory.GetFiles(path, "*.asm") with no guard. An empty card reader or DVD drive throws IOException, and a protected folder throws UnauthorizedAccessException. Either one escapes and the list is left half built. The path label and the ".." entry are set up before this point, so if I catch around both enumeration loops, the user keeps a way back up. I catch only those two exception types with an exception filter rather than catching everything, so real bugs still surface. Basis.ErrorMsg reports the message under the caption "Dateiliste", in the same way the delete and rename handlers report their errors.

The sibling browser window has the same code and needs the same guard. Its file watcher also has to be switched off when its path can't be set; otherwise events from the previously watched folder would refill the list. A test should point the list at a missing drive or a denied folder and check that only ".." remains and that no exception escapes.